Several native imports in Module1 point at the wrong C runtime exports. Freeing a byte string calls an array-allocation routine instead of the array-release one. The substring search is bound to `div`, which does integer division and returns a quotient and remainder, not a pointer. `FindWideCharInString` is bound to a routine that only steps past one character and does no search. Each of these should call the runtime function its signature and name describe. Today they leak memory, return nonsense, or corrupt the stack.

`DisposeByteString` takes a `sbyte*` and returns void, but its entry point is `??_U@YAPAXIHPBD@Z`. That is the array `operator new` form that takes a size, an int and a string, and returns a pointer. So every dispose allocates instead of freeing, and the cdecl call passes arguments that don't match. The matching release is the array `operator delete`, `??_V@YAXPAX@Z`, which takes one pointer and returns nothing. That fits the managed signature exactly, so I retarget the entry point and leave the declaration alone.

The import named `div` is declared as taking two `sbyte*` and returning `sbyte*`. That shape is `strstr`, not `div`, which works on ints and returns a struct. I could keep the managed name `div` and change only the entry point. I'd rather rename the method to `strstr` as well, so nobody mistakes it for arithmetic. Every caller of `Module1.div` then has to switch to the new name, and I still need to find them all. `FindWideCharInString` keeps its name but moves from `_wcsinc` to `wcschr`, which takes a wide string and a char and returns a pointer to the first match or null. The declared `U2`-marshaled char parameter already matches that.

Alongside this, the exit-list fallback reallocation needs its bookkeeping fixed. It grows the table by 8 bytes, which is two 4-byte entries, but it bumps `__pexit_list_size` by 4. The count should rise by 2, and the comment should say why. For tests, I want these pinned down: a substring search that finds a match and one that returns null; a wide-char search that hits the first character, a middle character, and a missing one; and repeated allocate/dispose cycles of byte strings that don't grow memory use.